Weapon and bullet scripts such as BulletHomingMissile refer to their own component members through a redundant `base.` prefix (for example `base.transform`). This adds noise and reads as if a subclass override were being bypassed. These calls should use the plain member names, with no change in behaviour.

In BulletHomingMissile, the two searches over `CharacterStats.searhableCharacters` skip the missile's own entry by comparing `sc.scTransform` with `base.transform`. The explosion's `Physics.OverlapSphere` is centred on `base.transform.position`. BulletHomingMissile derives from BulletSlow and probably does not hide `transform`, so `base.transform` and `transform` resolve to the same Unity property. The prefix is pure noise, but it suggests something special is going on. The fix is to drop it everywhere in these scripts. Shooter and ShooterBullet have the same pattern on `transform`, `gameObject` and `isActiveAndEnabled`, so I'm cleaning those up in the same pass for consistency.

One edge case needs a check before I rely on it being a no-op. If any class in the hierarchy declares its own `transform` or `gameObject` member with `new`, the unqualified name would bind to that member and change meaning. I'll search BulletSlow, its ancestors and Shooter for such members. No new test is needed beyond confirming that missiles still skip themselves, and that the explosion sphere still centres on the missile.